The incident report pages look up create/edit/delete rights using discipline names that have nothing to do with the report steps they guard. The root cause validation page, for example, checks Disciplines.SafetyOSHA, and other pages check names like Transport or TeamRecognition. Permissions should be keyed to the numbered discipline step (D1, D2, …) each page represents, so access control matches the investigation workflow and stays readable and consistent.

In this root cause validation page model, AllowEdit, AllowDelete and AllowCreate each come from InitialIncidentLog.GetDesciplinePermission, passing Disciplines.SafetyOSHA plus the matching PermissionType and the session's IncidentLog_AccessType. The other step pages do the same with unrelated names: SI for the problem description, HSEQ_Deptartments for root cause investigation, Transport for corrective action validation. They are being moved to numbered members such as D1, D2, D4, D6, D7 and D9. This page is step five of the investigation, so it should use Disciplines.D5. I'm only changing the enum member. PermissionType and the access-type argument stay the same, and so does the CheckIfValidationExists flow after it.

The Disciplines enum probably gains or renames members to D-numbers. I need to check its underlying integer values. If SafetyOSHA and D5 map to different values, permission lookups keyed on those numbers would start returning different results, so any stored role data would need a look too. Every other reference to the old names has to be updated or the build breaks. A test should confirm that a user who has D5 update, delete and create rights gets those three flags set on this page, and a user without them does not.